Two cashiers, or two QR panels, can act on the same waiting kiosk or QR order at almost the same moment. Today both can pass the "still waiting" check. That means two approvals can each create a ticket and add the items twice, and an approval racing a reject can leave an order marked cancelled even though its items were already sent. Each pending order has to be handled exactly once. The first approve or reject should win, the other caller should get the existing 409 "already processed" answer, and the items should be added only once.

Right now `Apply` in the kiosk code reads the order row and refuses anything whose status is not "bekliyor". It then builds the add/note/tag ops, opens a draft through `Terminal.Open`, closes it with `Terminal.Close`, and finally updates the row to "onaylandi". `Reject` reads the status, checks it, and updates the row to "iptal". The QR `ApplyOrder` follows the same read, check, act, write sequence. Each of these steps runs on its own, so a second request can read "bekliyor" while the first one is still between its check and its update.

That gap is the cause. Check-then-act with no shared transaction lets two approvals both build and close a ticket, which duplicates the items. An approval and a rejection can both pass the check too, and then whichever update runs last decides the final status, whatever ticket was already sent.

The fix I want is to run the status check, the ticket work and the status update inside one `db.Tx(...)`. If the transaction serializes writers the way I expect on this connection type, the second caller re-reads the row only after the first has committed, sees a non-waiting status and throws the 409 `PosError`. The other option the code suggests is a conditional update such as `UPDATE ... WHERE id=? AND status='bekliyor'` followed by a row-count check. That works for `Reject`, but in `Apply` the ticket is created before the update. By the time the guard fired, the duplicate ticket would already exist unless the ticket work sat in the same transaction anyway. One transaction around the whole block covers both cases and keeps the code's shape. `Reject` gets the same treatment, and its lambda returns the `Run` result so it fits whatever return type `Tx` expects. I still need to confirm that `Terminal.Open` and `Terminal.Close` work when called inside an outer transaction, meaning they either nest or reuse it rather than opening a conflicting one.

A few edge cases need care. The `Hub.Publish` calls in `Apply` now sit inside the transaction. If the commit failed after publishing, clients would see an event for a change that never happened. That is worth a look, though it is no worse than what happens today. A 404 or 409 thrown inside the lambda must roll back and propagate unchanged so the HTTP status stays the same. In `Reject` the publish stays outside the `Tx`, so it only fires after a successful commit.

The QR `ApplyOrder` needs the identical wrapping. That covers its check on `kind`/`status`, the lookup of an existing open ticket for the entity, the Open/Close calls and the update. The QR reject path probably needs it too, so that "qr/onay|qr/red" behaves the same as the kiosk pair.

A test should insert a waiting kiosk order and a waiting QR order, then fire two requests from two threads released together. It should cover approve/approve and approve/reject for each kind. The status codes, once sorted, must be exactly 200 and 409. The number of order lines for the item must go up by one when the final status is "onaylandi" and by zero when the order ended up cancelled.